Several fight-skill tests build the same "hero with every form bought, transform tutorial done" setup by hand, each with its own copy of the PlayerPrefs writes. The copies have already drifted apart: the Son Kuh multi-shot test never sets which hero is selected and relies on whatever the default is. I want one shared way to start a fight with a given hero fully unlocked, so every test gets the same setup and names the hero it means. Adding new skill tests should then be simple and consistent.

Today the hero loop in `FightSkillTests` and `SonKuhsMultiShotGivesEachOfItsFiveCopiesTheDamage` each pass their own lambda to `FightTests.Fight`. Both set `isFirstLoad`, `characterlevel<hero>` to 6, `unlocktransform<hero>` and `tutorial_trans`. Only the loop sets `idChar`. The multi-shot test hard-codes hero 1's keys but leaves `idChar` unset, so it probably works only because hero 1 is the default pick. If that default changes, the test would quietly run with a different character whose forms are still locked.

I'll add a public static helper on `FightTests`, next to `Fight`, that takes the hero id and performs the full set of writes, `idChar` included. Putting it on `FightTests` rather than inside `FightSkillTests` keeps it beside `Fight` and lets any test class use it. A setup method or fixture per class doesn't fit, because the loop test needs a fresh fight for each hero within a single test. Passing the hero as an int parameter, instead of capturing the loop variable in a lambda at the call site, also keeps each iteration's value explicit. Both call sites then shrink to a single call, and the multi-shot test passes 1 explicitly.

There is nothing else to change. The behaviour should stay the same except that `idChar` is now set to 1 for the multi-shot test. The existing assertions already pin down what matters. The loop checks that `GameView.instance.character.id` equals the requested hero for both 1 and 2. The multi-shot test still expects five `SkillSingleNew` copies within 3 seconds, each carrying the damage. If either fails after the refactor, the shared setup differs from what the tests relied on.